The tests that make temporary ETL project folders each carry their own copy of the same bookkeeping: a folder list, an opened-project list, and a Dispose that clears resources, disposes file watchers and deletes the folders. LogTableTests carries this only for one deploy test, which belongs with the deploy tests, not with the log table tests. I want that test moved next to the other deploy tests. I also want the folder and project cleanup written once and shared, so each test class stops repeating it and the cleanup cannot drift between copies.

Today LogTableTests implements IDisposable and keeps Folders and Opened lists. It does this only for FlowDeployReplacesTheActiveEnvironmentsVariables. That test creates a temp folder, calls Proyecto.CreateProject with a SqlServer data source, writes a LoadOrders.sql that uses $(Schema), and reads the project. It then checks that DeployProceduresAction substitutes the active environment's variable, first "etl", then "stage" after the environment is duplicated. That is a deploy concern. The class summary even has to say it covers both the log rows and the deploy. DeployTests and EtlProjectTests each have the same Dispose loop: ClearResources and FileWatcher.Dispose for every opened project, then delete each folder and swallow IOException.

My plan is a small shared TestProjects class that owns the folders and opened projects and offers NewFolder, Open, DefaultProject and Dispose. DefaultProject moves over from EtlProjectTests unchanged. A test class holds one instance and forwards its own Dispose to it. I prefer this to a base class because DeployTests already inherits OdbcDatabaseTests, so composition fits every caller. The folder prefix becomes "etl-" for all callers, where DeployTests used "deploy-". Nothing should depend on that name, but it is worth a quick check.

The moved test can use DeployTests.NewProject with a "Procedures/LoadOrders.sql" entry. NewProject deletes every .sql file except Strategies.sql before writing the given scripts. It also sets EntornoActivo to the first environment, which the test then sets again after adding its variable. So the test now starts from a project whose blank scripts are gone. It still asserts only on the single deploy sub-action for the named procedure, so the outcome should not change. The assertions stay as they were.

LogTableTests then drops IDisposable, both lists, the System.IO and Sydadex.Etl imports, and the deploy wording in its summary. The TSql helper and the log row tests stay as they are. DeployTests and EtlProjectTests switch their calls to Projects.NewFolder, Projects.Open and Projects.DefaultProject. The moved test should keep pinning what it pinned before: the active environment's $(Schema) value appears in the deployed SQL, and switching the active environment to a duplicated one with a different value changes that SQL.